The step that resets the AI's working copy of the world from the official state is written out twice. It appears once in the world's post-mission setup and once as a private helper in the AI turn planner. Keeping two copies means they can drift apart, and then the AI would plan from a state that differs from the one the game starts with. There should be a single shared place that does this reset, and both callers should use it.

Right now PerformPostMissionCreationOrDeserializationLogic loops over AllMapTilesAbsolutelyEverything and copies each tile's MutableOfficial into MutableForAI, passing true. It then calls CopyAllMutableFromOfficialToForAI on every entry of AllGameEntities. The AI planner has a private static CopyOfficialToAI with the same two loops, reached through World.Instance. PlanTurn calls it, and so does the free-action planning that follows the players' shots. If someone later changes what gets copied, for example adding exo pods or a new mutable field, they have to find both copies and update each one.

I'll add a public method on World that holds the two loops. The post-mission logic will call it at the point where the loops used to run, so the exo pod handling and the fog-of-war update still come after it. In the planner, I'll delete the private helper and have both call sites use W or World.Instance. I'm putting it on World rather than making the planner's helper public because World owns both collections, and the world setup code shouldn't depend on the AI namespace. Behaviour should not change. A test should check that after the call, every tile's MutableForAI and every entity's AI state match the official state, and that each of the three callers still sees that reset before it goes on.